The mail service's task code no longer agrees with the shared configuration libraries. The enums for virus-check mode, rule forwarding mode, SpamAssassin forwarding, bounce reasons, notification template types and language IDs now have new member names. This code still uses the old ones, so it probably no longer builds. I want it brought in line with the current names while keeping its behaviour: the same virus-check decisions, the same spam and interception routing, the same bounce and notification templates. The service has to build and ship together with the configuration UI, which already uses the new names.

Right now this file refers to enum members that the shared libraries have renamed. The configuration controls already use the new names, for example SPAMASS_Fwd.Never, Normal and To in the SpamAssassin page, and SendOutQ.WhenConnected in the service options. Here the code still switches on SPAMASS_Fwd.SendAsIs and ForwardAsIs, oclVirusCheck.DoIt.No, and names like oclTemplate.TemplateType.ToBigBounce. Those members probably no longer exist, so the service side is the piece holding the build back. The fix is to rename every reference so that it points at the member with the same meaning, and to leave the logic alone.

This is a mapping job, and the risk is picking the wrong twin. For the virus-check decision, No becomes Never and still returns false. DependsOnPOP3 becomes WhenTagged and still falls back to false when the account's PVcheck is null. AllDoItByDefaultConfigurable becomes Always and still falls back to true. For SpamAssassin forwarding, the branch that clears marrRouteTo, mstrRStratTo and mstrNewToHdrForLog becomes Never. The branch that routes to PSpamFwdToRecip or PHiSpamFwdToRecip becomes To. The comment inside the Never branch still says "SendAsIs", so I should check whether it needs rewording to match.

For oclRule.WhatToSend, SendThis becomes PlainMsg and feeds arrFwdFullChecked. AddToOthers becomes NotifyAndMsg and feeds arrFwdPlainChecked. NotifyAboutContent becomes NotifyAndHdrs and feeds arrNotifyChecked. The virus-check forwarding switch follows the same mapping: NotifyAndMsg adds strToInfIfNotInfToo to the list and PlainMsg removes it. PlainMsg landing in the "full" array reads oddly, so before I trust it I want to confirm the enum's ordering and meaning in the rules library. For the templates, the mapping is ToVCheckNotification to VCheck, ToBigNotification to NotReceivedTooBig, ToUnknownInDomain to UnknownInDomain, ToLeftCompany to LeftCompany, ToBigBounce to BounceTooBig, Unknown to Undefined, and FromContentCheckNotification to Intercepted. Reason.Unknown_in_Domain becomes UnknownInDomain, both in the M_ShouldSend check and in the SMTP_PrepBounce call. The language ID passed to PFileName in TemplateCheckError changes from Undefined to UseTemplate. That one carries the most meaning of any rename, and I still need to check that it gives the same file name in the error log.

I could add compatibility aliases to the enums instead, but that would leave two names per value, and the UI has already moved to the new ones. A single vocabulary is simpler. I rename at the call sites only and leave the enum values unchanged.

One small structural change goes along with this. In the content-check method, strNewTo4HdrOriginal is currently declared inside the block where it first gets a value from mstrNewToHdrForLog. I move the declaration up next to strReason, before M_ContentCheck is called, and keep the assignment where it is. The variable probably needs to be visible later in the method outside that block. The declaration has no initializer, so C#'s definite-assignment rules will flag any read on a path that skips the assignment. I'll let the compiler confirm that.

Other files still need a look: anything else that switches on these enums, and any serialized configuration that stores them by name rather than by number. Tests should pin the behaviour. The virus-check decision should be covered for all three modes with PVcheck true, false and null. SpamAssassin Never and To should be covered for both high-level and normal spam, checking the route fields they set. Each WhatToSend value should land in its intended array. Each bounce reason should select the expected template type, with unmatched reasons falling to Undefined.